Reading a currency pair's provider market rates from the market price repository can race with updates from other threads. The existence check and the fetch are not done as one step. Lookups should see a consistent view while rates are being added, so callers don't get stale or failing reads.

Right now the method checks `marketPriceRepository.ContainsKey(CcyPair)` and then, as a separate call, fetches `GetLiquidityProvidersDataSrc(CcyPair).MarketRates`. If another thread adds or changes entries between those two calls, the read can see a half-updated state or throw. The repository's add path probably takes a lock on the repository object itself; that needs confirming. If so, the simplest fix is to take the same lock around both the check and the fetch. That makes the pair atomic with respect to adds and avoids a second, separate lock object that would not coordinate with the writer. When the pair is absent, the method still returns the empty list it starts with.

One caveat is that the method returns the `MarketRates` list reference itself. Callers iterating it after the lock is released are not protected. I'm not changing that here, but it is worth a look. A test should hold the repository's lock from another thread and assert that the lookup blocks until the lock is released. It should then return the rates for a present pair and an empty list for an absent one.